When a user cancels a scene optimization from the progress dialog, a later progress update can overwrite the cancel with false. Processing then continues and can leave combined meshes behind. Once cancelled, the run should stay cancelled so it stops cleanly.

Right now DisplayProgress and DisplayStepCountProgress assign `cancelled` directly from PWEvents.DisplayCancelableProgress. Each call replaces the flag with the newest answer. If the dialog returns true once and false on the next poll, the cancel is lost, and the optimizer keeps combining meshes. The fix is to OR the answer into `cancelled` in both methods, so an earlier true sticks. I considered checking the flag at every call site, but fixing it where the flag is written covers all callers at once.

For the test, I extend the existing cancellation test with a second root, "Later". It holds two cubes at separate positions, one with a Stone material and one with a Wood material. The callback answers true only on the first "Processing Meshes" call and false after that. The test should assert that the result reports cancelled, that no "M" objects are created, and that exactly one "SP" object exists. That last check pins down the state that is reached before the cancel takes effect.